The Baidu quality-request record still names its four values Primary, Secondary, Tertiary and Quaternary, even though its own summary says they are the level's name, the requested stream type, a retry's ad token and the user agent. Anyone reading the resolution code has to keep translating: which one becomes the playlist file name, which one goes into the header, which one is filled on a 133 retry. I want the record and every place that reads it to use names that say what each value is, with no change in what requests are sent or what files are written.

Right now ResolveResolutionAsync reads all four slots of BaiduTokenSet through GetPrimary, GetSecondary, GetTertiary and GetQuaternary. The secondary value goes into the log lines and into the query as the stream-type parameter. The tertiary value is added to the query only when it is non-empty. The quaternary value becomes the only request header. The primary value is part of the cached playlist's file name and is the first argument of the returned ResolutionsInfo. On a 133 response with retries left, the method waits result.ltime seconds and calls itself again with a new set that keeps primary, secondary and quaternary and puts result.adToken in the third slot.

The code works. The trouble is that the ordinal names carry no meaning. The record's summary already spells out the mapping: level name, stream type, ad token, user agent. The comments inside the method still say "tertiary parameter" and "primary token", so a reader has to hold that mapping in their head at every use. It is easy to swap two slots, such as putting the ad token where the user agent belongs, and nothing would catch it, because all four are plain strings.

I plan to rename the positional parameters to LevelName, StreamType, AdToken and UserAgent, and rename the getters to match. Another option is to leave the record alone and add a comment at each call site. That only adds more text that has to stay in step with the summary. I also thought about dropping the Get methods and using the generated properties directly. That is a larger change, and other callers probably depend on the getter style, so I keep the getters and only rename them. The parameter order stays exactly the same. That matters most for the retry call, which builds the new set by position and must still put adToken third and the user agent fourth. The comments about the ad token and the overwritten file also need to use the new words.

Outside this method, I need to search the whole project. Any other call to the old getters has to change. Any construction of BaiduTokenSet that uses named arguments, and any `with` expression that names Primary or the other old names, will stop compiling. Positional construction and deconstruction keep working. The compiler should flag every miss, so a clean build is a good check. I will still search for the old names in strings or comments that the compiler cannot see.

Behaviour must not change. The empty-ad-token check still decides whether that parameter is sent. The cache file name still combines the title, file id and level name in the same places. The retry count and the delay are untouched. The log lines print the same value in the same position as before, only read through the new getter.

For tests, the most useful one is small. It builds a BaiduTokenSet from four distinct strings and checks that each getter returns the matching constructor argument, which fixes the order in place. If the HTTP call can be faked, a second test would check three things: the query carries the stream type and includes the ad token only when it is set, the header carries the user agent, and on a playlist response the returned ResolutionsInfo and file name use the level name. A retry case would check that the new set carries the ad token from the response.